Shots added to an echo file end up in the wrong place, or are counted when they were never written. If a shot fails to load, the next appended shot lands after the bad data instead of replacing it. If the stream cannot be opened, the shot count still goes up. Appends should keep indices and file contents consistent.

In the loading loop, when reading shot t fails I set lastIndex to t-1, but then copy nextentry into nextPosition. That value is wherever the broken shot claimed to end, so the append position sits past, or inside, unreadable bytes. Later shots are written after garbage and the chain of entries no longer reads back in order. I'll point nextentry back at nextPosition in the failure branch, so the append offset stays at the start of the failing shot and the next write replaces it. The header count still disagrees with Length after that cut, and I'm not rewriting the header here.

In AddShot, lastIndex is raised and savedPos is taken before the stream is opened. If Open() fails, the method returns false with the index already bumped. And since Open() probably runs that same loading loop, which sets nextPosition, savedPos can be stale. I'll make sure the stream is open first, using IsOpened() rather than a null check on dataStream, and only then raise the index and save the offset. The count is still not rolled back when Serialize() fails. That is out of scope for this change, and I'll adjust the comment so it says exactly that.

Tests should pin down two things. A failed Open() leaves lastIndex unchanged and returns false. And a file whose last shot is corrupt, once appended to, reads back with contiguous indices and the new shot starting where the bad one began.